In the battle skill code, short or vague local names such as ds, sour, cnt, att and recordScript make the damage-handling logic hard to read and review. These locals should get descriptive names so each variable's role is clear. Behaviour must not change.

In this troops-damage skill, each target gets an AttriComponent, and a DamageSource is built with owner, 1 and eDamageType.Troops. That source takes skillData.EffectTarget as its EffectID and is passed to comp.TakenDamage. The local is called ds, which says nothing. Sibling skills already use damageSource for the same type, so I am renaming it to damageSource to match. I am doing the same pass across the other skill and bullet files, for example cnt to count, att to attri, and the ambiguous target AttriComponent to targetAttri.

This is only a rename. The second argument stays 1, unlike the 0 that some skill damage uses, and the dead-unit crediting after the loop is left alone. I keep the existing comments about those quirks rather than fix them here. The new name is scoped to the loop body, so nothing else refers to it. Existing battle tests should pass unchanged, and a build is the main check that no reference was missed.